The patrol-visit (xundian) controller still refers to the business, data-access and domain libraries under the old SELNONO.APP names. The shared libraries are being moved to GJL.APP, so this controller no longer compiles against them. That breaks the whole web project, not just the patrol endpoints. The controller should reference the GJL.APP libraries instead. Adding, listing, viewing and deleting patrol records, and searching stores, must keep working exactly as before. That includes token handling, the parameters passed and the error results returned. The aim is a clean build under the new names with no change in behaviour.

Today the controller imports SELNONO.APP.Compoent, SELNONO.APP.DBUtility and SELNONO.APP.Domain. It also calls several members by their full SELNONO names. Every action first resolves the employee with SELNONO.APP.Compoent.tool.deSerializerModel(token) inside a try/catch. It then calls one of the XundianDAL methods through its full name: Addxd, Listxz, Detailxd, Delxd or Selectmd. It passes the employee, or its EmplID and data field, and the request parameters.

The shared code now lives under GJL.APP. The new GJL.APP.Compoent.tool class derives from GJL.APP.DBUtility.tool and provides deSerializerModel, which rebuilds an Employee from a base64 JSON token. Because the SELNONO namespaces are going away, each import and each fully qualified call here would fail to resolve. The fix is a straight rename of the namespace prefix in those places. The calls, their arguments and the surrounding control flow stay as they are.

I want to keep the fully qualified form, GJL.APP.Compoent.tool and GJL.APP.Compoent.XundianDAL, rather than shorten the calls to rely on the using lines. The file imports both GJL.APP.Compoent and GJL.APP.DBUtility, and each of them defines a class named tool. A bare `tool` would then be ambiguous and would not compile. Writing the full name avoids that without adding a using alias. It also matches how other controllers already write GJL.APP.DBUtility.tool.ParasEncrypt. Keeping the shape of each call the same keeps the change mechanical and easy to review.

I need to check one edge case: how an invalid token now behaves. The new deSerializerModel throws ArgumentException when the deserialised employee is null or has EmplID of 0. Bad base64 should probably surface as a format exception from Convert.FromBase64String. Every action here wraps the call in catch (Exception), so both cases still fall into the existing error path. Whatever those catch blocks return to the client stays the same. The XundianDAL calls are also already wrapped in catch blocks. So if the DAL's signatures under the new namespace match the old ones, nothing about argument order or return types shifts. I still need to confirm that XundianDAL and the MendianDAL and App_XundianModel types the results are declared as actually exist under the new names with the same members.

This is not a one-file job. The other controllers carry the same SELNONO using lines and a few fully qualified references, and they all need the same rename in the same pass. Otherwise the project stays broken. I also need to search the project configuration and any views that name these namespaces. A lingering reference in web.config or a Razor @using would only fail at runtime, not at build time.

For verification, the key check is that the project builds and that a search for SELNONO finds nothing. Beyond that, a test should confirm a few things about the patrol endpoints. A valid token still resolves to the right employee. A malformed or empty token still lands in the catch path with its existing response. Listing and deleting still pass EmplID and the data value through unchanged. That confirms the rename did not alter behaviour.